When the luminosity filter is picked for an image, the intensity sent to processing comes from the wrong stored setting. Today the strong edge filter is the one that gets the separate intensity value, and luminosity shares the value every other filter uses. So changing the luminosity strength does not take effect, and strong edge takes its strength from the wrong place. The luminosity filter should use its own intensity and strong edge should behave like the other filters. Separately, the Help and About entries added to the window's system menu should keep working as they do now.

Right now prepareIPsettingsforprocessing picks the list item column that holds the filter intensity from the filter ID in sub item 14. If the ID equals FILTER.EDGE_STRONG it reads sub item 16, and for any other filter it reads sub item 17. The result goes into ip.stFilter.nIntensity. When an item is set up, both 16 and 17 get IP_CLOTH_FilterIntensity, and the comment there says the strong edge filter is the one that reads 16. The filter that needs its own intensity slot is luminosity, not strong edge. Because of that mismatch, luminosity's strength is read from 17 and strong edge is read from 16.

The fix is small. I will compare against FILTER.LUMINOSITY instead of FILTER.EDGE_STRONG, and update both comments so they name luminosity. One option would be a whole new column for luminosity, but I will not do that. The custom filter panel stores its weights, input, scale and offset at fixed indices from 21 up, so inserting a column would shift all of them, along with everything else that reads by index. Reusing 16 for the filter it was really meant for keeps the layout as it is.

There are some edge cases. A fresh item starts with the same default in 16 and 17, so the fix only changes anything once the user has edited a value. What the luminosity and strong edge controls write still needs a look. The luminosity control has to write 16 and the strong edge control has to write 17, or the read and write sides will disagree again. Saved thumbnail settings are another concern. Items stored earlier may have a strong edge strength sitting in 16, and after this change it will be read from 17. That is probably acceptable, but I should check how those settings are loaded back.

In the same file, WndProc and the system menu setup use WM_SYSCOMMAND, IDM_HELP, IDM_ABOUT, MF_BYPOSITION and MF_SEPARATOR. I am moving these to the shared Constants class as SYSCOMMAND, HelpSysMenuID, AboutSysMenuID, BYPOSITION and SEPARATOR, so every part of the form uses one definition. The IDs passed to InsertMenu and the ones matched in the WndProc switch must come from the same constants, or the menu entries will stop calling buttonHelp_Click and buttonAbout_Click. I need to make sure the shared values equal the old local ones and that the old local definitions are removed without leaving other references behind.

For tests, I would build an item with sub item 14 set to LUMINOSITY and different values in 16 and 17, and check that nIntensity takes 16. A second item set to EDGE_STRONG, and a third set to some other filter, should both take 17. A manual check of the system menu should confirm that the separator appears and that Help and About still open the right windows.